The test that checks the player lands on the game form at startup boots the game against whatever save data the machine already holds. It also puts the resources root back only partway through and cleans up nothing if an assertion fails. It should start from its own empty save folder and restore the environment every time, so that its result does not depend on the machine or on other tests.

Right now PlayerStartsTheGameOnItsGameForm saves UnityEngine.Resources.root_, points it at DEFAULT_ROOT, constructs GameMain and calls Awake by hand, and then puts root_ back. Nothing isolates the save folder, so the startup path can read a real save left on the machine. If any assertion throws, whatever global state the run has touched stays behind for the next test. The other game tests already go through TestApp.StartGame and TestApp.Restore. Expedition, lab and online-dialog tests are moving to a shared GameTest base that probably wraps those calls. So the same helper is the natural way to give this test an empty save folder too.

I'm keeping this as a single test rather than putting the class on the base. The class may hold other facts that don't need a running game, and one try/finally is enough. I call StartGame, run the same two Frame calls and the same assertions inside the try, and call TestApp.Restore in the finally so cleanup happens even when an assert fails. I still need to check that StartGame sets the resources root the way the old DEFAULT_ROOT switch did. Otherwise GameMain's Awake may not find its data. The assertions still pin down the outcome: the current app, frmGame_ as form 0 with id 2, and GameView then GamePad as the surfaces.